A pet whose owner has neither a loose player transform nor a character ends up heading for the world origin, because its follow target falls back to zero. Pets also ignore any owner change after the first one and stay subscribed to the original owner's spawn events. The pet should keep its last sensible target, start from its own position, and fully move over to whoever becomes its new owner.

Today the target-update routine resets `target` to `Vector3.zero` before looking at the owner. If no valid position is found, that zero stays, so the pet walks toward the origin. The first target is also never set, so until an update succeeds it is the default value. The fix is to initialise `target` to `transform.position` during setup next to `targetRotation`, save the old target before the reset, and restore it when `validPosition` ends up false. I keep the zero reset so the existing x/z and height assembly logic stays unchanged and only the fallback changes.

In `OnPetOwnerChanged`, the early return means the first owner can never be replaced, and the comment presents that as intended. Instead I unsubscribe `OnPlayerSpawned` from the previous owner, clear `ownerCharacter` so a stale character isn't followed, and then take the new owner. That way `OnDestroy` only needs to unsubscribe from the current owner. Passing a null owner should still unsubscribe and clear the character. Tests should check that a pet with no valid owner position keeps its previous or spawn target, and that after a second owner change only the new owner's spawn event reaches the pet.